If the player lets go of the stick, or slows or turns around, shortly after reaching full walk speed, the character can still switch into running a moment later. Running should only start after walk speed is held steadily in one direction.

The horizontal movement update has two paths that matter. When input drops to 0.1 or below, it sets m_IsStopping and lerps m_HorizontalVelocity toward zero. When the magnitude of velocity is below that of X * m_WalkSpeed or its sign differs from X, it clears m_IsRunning and accelerates toward walk speed. Elsewhere, probably once walk speed is reached, a delayed EnableRun is scheduled with Invoke. Nothing cancels that call when the player stops or reverses, so it can still fire and set the run state, even though the player is no longer walking steadily in one direction.

The simplest fix is to call CancelInvoke("EnableRun") in both paths: when stopping, and alongside m_IsRunning = false in the acceleration path. Calling CancelInvoke when nothing is pending costs nothing, so I don't need to track a pending flag. I still need to check where EnableRun is invoked, to confirm it is rescheduled once walk speed is reached again. A test should reach walk speed, release input or reverse before the delay ends, and check that m_IsRunning stays false.